When a tower is repaired a second time while an earlier repair is still running, the two heals stack, so it regains health faster than the intended rate. A tower that dies during a repair keeps being "healed". Both should behave sensibly.

Each repair starts its own HealingTower coroutine on BaseTower, and the loop runs until its own time runs out. Two overlapping repairs therefore both add health every frame. Nothing in the loop checks the tower's state, so a tower that has died keeps getting health until the first repair's time is up. I don't want to stop coroutines by handle. Instead I'll add a run counter, healingRuns. Each new run increments it and loops only while it is still the latest run and the state is not TowerStates.Died. The older run then quietly steps aside. Only the current run may destroy the healingEffect, so an older run can't remove the effect a newer run is showing.

The test places two damaged Riflemen and repairs once. After 30 steps it kills one tower and repairs again. It should pin down three things. The living tower still gains at 10 % a second. It ends near 80 after the second repair's full 5 s. The dead tower stays Died and counts once in destroyedTowers.